Several engine test classes each carry their own private copy of the same small scene-building helpers. These include one that makes a named child GameObject with components and one that creates and registers a ScriptableObject asset. The copies have already drifted apart slightly. We want the progression tests to use the one shared version of each helper, so there is one behaviour to maintain.

ProgressionTests defines its own static Child(parent, name, params Type[]) and Asset<T>(path, fill). Child builds the GameObject with the components passed to its constructor. Asset names the asset from the substring after the last '/' and registers it under Resources. FloorGeneratorTests and StorySceneTests have their own Asset, which uses path.Split('/').Last(). CombatTests has a Child that adds components one at a time. WeaponAndSkillTests has a Child that takes no components at all. Those other copies are being removed in favour of shared ones. Here I delete both local helpers and bring in the shared versions with using static AIAndUITests and using static DungeonTests. The call sites stay unchanged.

I need to check that the shared Child and Asset have signatures compatible with how this file calls them, including the params component list and the fill callback. I also need to confirm that both static imports don't expose same-named members that would make a call ambiguous. The naming difference between LastIndexOf and Split().Last() gives the same result for ordinary paths. The existing progression tests, such as the tree shop and shrine assets, should still pass without any change to what they assert.